When the RabbitMQ notification sender fails partway through setup, for example because the channel cannot be created, the exchange declaration is rejected, or the operation is cancelled, the connection that was already opened is left open with nothing owning it. A failed setup should clean up whatever it opened and still pass the original error to the caller.

Right now the factory method opens a connection, then creates a channel and declares a non-durable fanout exchange. Only after that does it hand both to the new RabbitMQNotificationSender, which presumably becomes their owner. If CreateChannelAsync or ExchangeDeclareAsync throws, or the cancellation token fires, the exception leaves the method while the connection, and possibly the channel, are still open. Nothing holds a reference to them, so they leak until the process ends.

I plan to wrap the channel creation and the exchange declaration in a try with a bare catch that disposes the channel (null-conditionally, since it may never have been created), disposes the connection, and then uses a plain throw so the original exception and stack trace reach the caller. I would rather not use a using or finally block, because on success ownership passes to the sender and the resources must stay open. If connection creation itself fails, there is nothing to clean up, so it stays outside the try. A test should make channel creation or the exchange declaration fail, and also cancel partway through. It should check that the connection (and the channel, if one was created) is disposed and that the same exception comes out.